When working out where the jet will be, trips flown on it are not reliably recognised as moving it. The aircraft a trip uses should be judged by the aircraft assigned to its legs, so the jet's expected position and timing come out right for booked trips.

Right now JetOf reads t.AircraftId, and its fallback branch cannot change the result: when AircraftId is null both arms give null, so it always returns AircraftId. The aircraft actually flying a trip is probably recorded on its legs, so a trip may never be matched against the jet when AircraftId is unset. I'll take the first leg that has an AircraftId instead. Using the first such leg, not the first leg, keeps a trip whose opening leg is unassigned from being missed.

For that to work the legs must be loaded, so the pass.Bookings query needs Include(t => t.Legs). Because it uses ??=, any caller that already fills pass.Bookings, and whatever loads the in-hand trips, also need a look to be sure legs are loaded there. A trip with no legs loaded now reads as not moving the jet. A test should check that a booked trip whose legs carry the jet's id moves its position and landing time, that a trip whose assigned leg is not the first still counts, and that a trip on another aircraft does not.